A connection type that allows only one configuration still lets the user add a second one. The warning only appears once a connection already has two, so one extra configuration slips through. The warning should appear as soon as the connection has one configuration. Also, in the "Добавить устройство" dialog, the "Очистить пароль" field should start as an actual unchecked choice rather than an empty value.

In the loop over the selected ConnectNode items, the guard for single-configuration connection types checks `connectNode.Count > 1` together with `ConnectType.IsSingleConfiguration(connectNode.TypeConnect)`. That is off by one. A node with exactly one configuration fails the check and falls through to creating another, so the limit is only enforced once there are already two. I'll change the comparison to `>= 1`, which shows the message as soon as one configuration exists. The loop keeps going, so other selected nodes are still handled. Nodes with zero configurations must still get their first one. A test should pin down the boundary: Count 0 adds a configuration, Count 1 shows the dialog and adds nothing, and a mixed selection still processes the allowed nodes.

In the add-device handler, the InputDialog.Show argument array pairs each label with an initial value, and "Очистить пароль" is paired with null. InputDialog probably picks the editor from the value's type, so null likely gives no checkbox, or a result the later code can't treat as a bool. Passing `false` should yield a real unchecked boolean. The code that reads that entry of `array` still needs a look to confirm it casts to bool.